The window and startup code spell out full namespaces everywhere, for example System.Windows.Forms.MessageBox, System.Drawing.Size and Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException. The long names make short, simple code hard to read and hard to change. I want the main window class and the Program entry point to use short type names consistently. Nothing the user sees should change: the window icon, sizes and colour, the save-download flow, and every message box text and icon must stay exactly as they are.

The FinestraPrincipale constructor sets its icon from the executable, a 1024×700 minimum size, a 1440×900 starting size and a dark background, and every one of these uses the full System.Drawing or System.Windows.Forms path. The DownloadStarting handler names its deferral as Microsoft.Web.WebView2.Core.CoreWebView2Deferral. The catch for a missing WebView2 runtime names both the exception and MessageBox with their full namespaces. Program repeats System.Windows.Forms.MessageBox and Application. Nothing is broken. The qualification is noise, and I will shorten the names in both files at the same time so the style stays the same across them.

The short names only work if they resolve, so I need to check the using directives, or the implicit usings, for System.Drawing, System.Windows.Forms and Microsoft.Web.WebView2.Core in each file, and add any that are missing. Inside a Form there are two places to look at closely. Icon = Icon.ExtractAssociatedIcon(...) uses a name that is both the property and its type. C# allows the static call through the type when the property's type has the same name, so this should compile. new Size(...) is a type context, so it should bind to System.Drawing.Size. Application could become ambiguous if some other imported namespace also defines an Application type. I will keep the full name only where the compiler complains, instead of qualifying everything just in case.

No behaviour should change, so the main test is a clean build with no new ambiguity errors. After that, a quick launch should confirm the same icon, sizes and colour. The second-instance message, the startup-failure message and the WebView2-missing message should appear with the same text, buttons and icons as before.